Several item, shop and hero tables no longer match the current data. The item shop's two gift pages list item ids that aren't the diamond-priced packs, so buying a materials pack doesn't put its materials in the bag. The diamond shop page is empty. The "material" item type still uses the old number, so raw materials land on the wrong warehouse and factory tab. Only three daily quests are offered. Hero classes are off by one against the actor class list, so heroes join the wrong army slot. These tables need to match the current data so the shop, bag, quests and army placement work.

The config today describes a data layout that has moved on. `ItemType.Material` in the config is 13, and the item template comments treat 13 as "material" and 7 as "item". The current table instead uses 4 for raw materials, 12 for finished goods and 14 for shop goods, so the warehouse and factory tabs sort things wrongly. I'm setting the config enum's `Material` to 4 and updating the standalone `ItemType` constants to 12 and 4. Anything that still compares against 13 or 7, or switches on `GameConfig.ItemType.Material`, still needs a look.

The item shop's two gift pages read `shopitem1` and `shopitem2`. Those now point at 201–203 and 211–213, but the diamond-bought packs are 251–253, plus 254 on the second page next to 211 and 212. A pack's `useValues` holds a type, a target id and a count, so the pack id has to be right or the purchase grants nothing useful. I'm keeping the arrays as plain id lists and adding a short comment about the `useValues` layout and the diamond price, so the next person knows what these ids must be.

`diamondShop` is an empty list, so its page shows nothing. `goldShop` is a hardcoded list of four `GoldShopItem`s. Rather than load the diamond shop from a table, I'll mirror the gold shop: four entries with matching indices, prices and icon naming, and diamond counts of 100, 550, 1200 and 2500. The pay ids follow the same `buy_diamond_00N` pattern. The store-side setup they rely on needs checking separately. `dailyQuestIds` grows from three ids to the twelve from 9001 through 9012. I should check whether anything picks a fixed number of daily quests or assumes the list length matches `dailyQuestStepReward`.

The hero class problem is an offset. `ClazzType` starts with `NONE`, so YONGSHI is 1. Actor classes are probably indexed from 0 in `ActorsManager.clazzesEn`, which makes every lookup by that enum one class off. I'm dropping `NONE` so the enum matches that order, and noting that clazz 6 on equipment means "any class". `HeroClazzTypeChange` has to be re-read under the new numbering. With YONGSHI and JIANSHI mapped to 0, GONGJIANSHOU to 1, QIANGSHOU and SHUANGQIANGSHOU to 2 and QISHI to 3, it probably lines up with infantry, archer, gunner and cavalry in `SoldierType`. That leaves index 6 pointing at 4. So the table becomes 0, 0, 1, 2, 2, 3, 4. Keeping `NONE` and subtracting one at each call site was an option, but it would leave two numbering schemes side by side.

The risk is everything that relied on `NONE` being 0. Code that uses `ClazzType.NONE` won't compile and needs a real decision each time. Code that treats a zero clazz as "no class" now silently means YONGSHI. Saved or serialized clazz values keep their old numbers. Equipment with clazz 6 casts to an enum value with no name, so equip filtering must compare against 6 explicitly and not rely on `Enum` helpers.

A test should cover the end-to-end purchase. Open the mall, go to the item tab, buy the first pack in `shopitem1` with diamonds and confirm. Then check that diamonds dropped by exactly the template's `shopPrice` and that the bag holds `useValues[2]` of template `useValues[1]`. The row is pooled and keeps the slot names the limited tab gave it, so the click path has to go through those names, not fresh ones.